On the order page, if the view model's OnAppearing throws even once, the page never loads again. Every later appearance is skipped because the page still believes a load is running. A failed load should not block later attempts, so the page can recover the next time it appears.

In the page's appearing handler, _isOrderSelectedPageAppearing is set to true so that OnPageAppearing runs only once at a time. The handler then awaits OnAppearing on the BasePageViewModel, and it clears the flag only after that await returns normally. If OnAppearing throws, the flag stays true for good. The existing comment even admits that this blocks later loads. Wrapping the await in try/finally and clearing the flag in the finally block fixes this. The exception still propagates as it does today, so I am not swallowing errors or changing how they surface. The flag is simply released on every path.

I'll keep the guard itself. It still stops overlapping loads while one is in progress. Related fixes in the view model and tests, such as Loading starting false when the model is built from a ready OrderCardInfo, are covered elsewhere. A test for this page should make OnAppearing throw once and then check that the next appearance calls it again.